Bulk downloads misbehave in several ways. Pausing a queue counts as a failed attempt, switches to the other link, and still starts the next file. Resuming does not pick up the file that was interrupted. When a file runs out of retries, its partial data is renamed to the final file name, so a broken file looks finished. The queue only reports Failed if nothing else completed. Unexpected errors are swallowed, or crash the process at the final step. Users need pause and resume to work, no corrupt files left behind, and an accurate final status.

Today, when a download in DownloadItem throws, the catch cannot tell a pause from a real failure. While retryCount is below MaxRetries, it bumps the count, flips useFallbackLink and requeues the item. Then, because the queue is not stopped, it calls FillSlots, which starts the next item even though the user paused. Connect later sets the state to RUNNING and restarts only what is in activeDownloads. The paused item has already been removed from activeDownloads, so nothing resumes it. A pause therefore burns a retry, changes links, keeps the queue moving, and leaves the interrupted file waiting.

I want the catch to check BulkDownloaderState first. If the queue is PAUSED, the item goes back to the front of pendingItems untouched: no retry counted and no link flip. The trailing FillSlots call must also be skipped while paused. Connect then needs to remember, before it overwrites the state, whether it is coming out of PAUSED with items pending, and call FillSlots if so. I considered always calling FillSlots from Connect. That could start a second download alongside the ones Connect has just restarted, so I only do it on a resume with work waiting.

The exhausted-retry branch is the worst part. It calls File.Move from tempPath to finalPath, which publishes a truncated file under its real name. The right move is File.Delete on the temp file. The status rule is also wrong. It reports Failed only when completedCount is zero and nothing is pending. Otherwise it stays silent unless the queue was stopped, in which case it reports Cancelled. I'm changing this so that a file that fails for good fails the whole queue and sets stopped, unless stopped was already set, meaning the user cancelled, which still reports Cancelled. Continuing past a permanent failure and then reporting Completed would hide the lost file, so stopping is more honest.

Two exception paths also need status reporting. In FillSlots, the final await of FetchItemsAsync sits in an async void method, so a throw there would take the process down. I'll wrap it and report Failed instead of Completed. The outer bare catch in DownloadItem currently swallows everything. It should report Failed so the UI isn't left showing Downloading forever. The doc comments on FillSlots and DownloadItem need updating to describe these rules.

Edge cases to watch: Connect on a paused queue whose pending list is empty should not call FillSlots. A failure that arrives after a cancel must still say Cancelled, not Failed. The duplicate activeDownloads.Remove in the final branch is harmless. The manager side is changing alongside this: it locks around its queue and detaches replaced handlers. Its exact interplay with repeated status events from this queue probably deserves a look.

Tests should pin down the following:
- Pausing mid-file leaves retryCount and the chosen link unchanged and starts no further item.
- Connect afterwards resumes that same file first.
- Exhausting retries leaves no final file and no temp file, and reports Failed even when earlier files completed.
- Cancelling during a failing download reports Cancelled.
- A throwing FetchItemsAsync yields Failed rather than Completed or a crash.